The Visio importer carries some needless clutter that makes it harder to read. It has temporary variables that exist only to be returned, a loop that keeps two counters which always hold the same value, and a nullable flag for reusing existing roles that is never null, with a comment describing a null case that cannot happen. I want this tidied up with no change in behaviour.

In the role-mapping code, `useExisting` is declared as `bool?`, and a comment says a null value counts as true. As far as I can tell, `matchingMappingRule.getUseExisting` hands back a plain boolean, so the null case never happens and the comment misleads. Before I narrow the local to `bool`, I need to confirm that return type, because the assignment will only compile if it really is `bool`. The `== true` and `!= false` checks can stay as they are: with a non-nullable value they mean the same as the plain value and its negation. With the null case gone, the comment goes too.

The other edits are the same kind of cleanup. The diagram creation can return the result of `createElement` directly instead of going through `diagramId`. In `getXMLFromPart`, the `XDocument` and stream locals can go, and I keep the note that the part stream is released when the package is closed. The shape-property wrapper can return its value directly. In the point-array conversion, `i` and `y` always move in step, so one index is enough, and I rename `tableAR` to `array`. The output layout stays x, y, diagram per row. Tests should check that the array conversion gives identical rows, and that existing roles are reused when the flag is true and new ones are created when it is false.